In the caption editor, messages such as "captions saved" and errors caught while committing changes should appear in a dialog owned by the editor window. The window should listen for the same mediator notification its view models send, and stop listening once it closes.

The caption editor window registers `HandleNotification` under `MediatorNotifications.DisplayMessage` and unregisters it in `Window_Closed`. Its view models notify under different names: `ShowJetMessage` after a successful save, and `DisplayError` when a `BelroTiaException` is caught. The window probably never receives those strings, and the code may not even build against the current notification names. I am moving the view models to a single `MediatorNotifications.Message` notification, so the window has to register under that same key. The settings and data source windows also need their registration keys updated to their renamed notifications.

Registration and unregistration must use the same key. Otherwise the handler stays registered after close, and the mediator could show dialogs owned by a closed window, which is the case the existing comment warns about. Unregistration still passes `this`. I also import `Telrirex.Services.Shared.AssemblyLoading`, probably for a type from that namespace used elsewhere in the file; I still need to check that. A test should pin down two things. First, saving with `showMessage` makes the window's handler receive `CaptionsSavedMessage`. Second, after `Window_Closed`, a `Message` notification no longer reaches the handler.